MainCanvas has several spots that are harder to read than they need to be. Loop counters are declared before their for loops when they are only used inside. A few temporary variables exist only to be copied into a field or into another local. The main paint switch runs on m_iState minus 2, so every case label is off by two from the state it stands for. Readers have to do that arithmetic in their heads to match drawing code to a state. Please clean these up so the code says directly what it means, with no change in behavior.

The paint routine is the one that matters most. It switches on `this.m_iState - 2`, and its case labels run from 0 to 12. Label 0 draws the title background and title menu. Label 8 draws the map, unless a command or timetable window is open and a repaint was requested. Label 12 draws the rank result windows. Anyone looking for what state 10 draws has to remember to subtract two. The fix is to switch on `m_iState` itself and add two to every label, so the cases become 2 through 14. Cases 5 and 6 share a body today, and they move together to become 7 and 8.

I need to be sure this keeps behavior. Subtracting a constant and shifting each label by that same constant gives the same mapping for every integer. If there is a default branch, it still catches exactly the values it caught before. States below 2 used to give negative selectors, and states above 14 gave selectors above 12. Neither matched a label before, and neither matches one after. Overflow is not a concern for a state index this small. I also have to move the comment inside the map case along with its label, and leave the bodies alone.

The rest is smaller scoping cleanup. In `advanceTrain_nextCount`, `getMapTrain` and `searchStationIndex`, the counter is declared outside the for loop. Before moving it inside, I check that it is never read after the loop. In the lines I have, each use is inside the loop, and a return from inside the loop hands back the found index directly. If later code in any of these methods used the counter after the loop, moving the declaration would not compile, so the compiler will tell me. Those method tails still need a look.

In the block-size calculation, `newBlockSize` is set in both branches and then copied into `m_iBlockSize`. The while loop that follows reads the field, so writing the field directly in each branch gives the same value before that loop runs. The division expression and the comparison against `minSize` stay exactly as they are. In the time-advance loop, `slice` is taken as the smaller of `ms` and 3600000 and then copied into `step`. I drop `slice` and assign `step` in both branches. The name `step` is what `getHour(step)` and the later code already use, so nothing downstream changes.

I thought about turning the paint states into named constants or an enum. That would touch every place `m_iState` is set and compared. It is a much larger and riskier change than this cleanup is meant to be. Using the raw state numbers as labels already removes the offset confusion. It is also probably consistent with how other code compares `m_iState` against literals, which is worth checking.

No other files need to change. These are local rewrites inside one class, and no public signature changes. For tests, the main thing to pin down is that each `m_iState` from 2 to 14 puts the same windows in the same order as before, with one exception. State 9 fills the screen with colour 0 and puts no windows. A state outside that range should draw nothing from the switch. Simple checks on train and station lookups, and on the computed block size for a few screen sizes, would confirm the scoping changes. Fast-forwarding by a duration longer than an hour should still step in chunks of at most 3600000.